The method that computes the weighted average parity of grouped payment preparation entries is hard to read because its accumulators have cryptic names, sumPAMDevise and sumPAMDeviseByPAGeDevise. Give them names that plainly say they hold the summed currency amounts and the summed amount-times-parity products. The result and the exception must stay exactly as they are.

Today the method loops over paymentPreparationEntries and adds AmountCurrency * Parity to one accumulator and AmountCurrency to another. It throws DivideByZeroException with Resources.ExceptionTotalGroupedEquals0Format when the currency sum equals zero, and otherwise returns the ratio. The comments already describe the result as sum(amount * parity) / sum(amount), but the variable names carry abbreviations that do not map to AmountCurrency or Parity. Renaming them to sumAmountCurrencyTimesParity and sumAmountCurrency makes the code match the comment. This fits the broader readability cleanup going on elsewhere in the code.

This is a rename only. The loop, the decimal arithmetic, the zero check and the division all stay the same. The edge cases the comments call out still behave as before: an empty list throws, and amounts that cancel out, such as 100 and -100, also throw. The variables are locals, so nothing outside the method needs to change. A test should pin down that 100 at 1.10 and 300 at 1.20 give 1.175, and that a zero total throws DivideByZeroException.